Model classes whose Equals compares list contents still hash their list properties by reference. Two equal instances holding distinct but identical lists get different hash codes, which breaks dictionaries and sets. Hashes should depend on the list elements, consistent with Equals.

In GetHashCode I mix base.GetHashCode() and SequenceNumber, then add Groups.GetHashCode() and ServiceProfiles.GetHashCode(). For a list that returns the reference hash. Equals probably compares these lists element by element, so two instances can be equal yet hash differently. That violates the Equals/GetHashCode contract and makes lookups in hash-based collections miss. The existing comment even says the lists are hashed by reference. I want to fold each element's hash in order, using the same multiply-by-59 step the method already uses and 0 for a null element. A null list is still skipped. I'm not adding a helper or switching to a different combiner because the per-field pattern here is inline, and I'm leaving AdditionalProperties alone.

The same reference-hash pattern appears in many sibling model classes: Groups, RecoverySites, Results, Subnets, Roles and others. Each needs the same element-wise loop, and the stale comments go. Tests should check that two instances with separately built lists of equal contents give equal hashes. They should also check that element order and null elements are handled consistently with Equals.